When I switch the scenario while an analysis details section such as the static analysis or the liquidity view is open, that section keeps showing the previous scenario's grids. Only some grids follow the switch. The open section should switch to the chosen scenario too, so the numbers shown match the selection.

Right now the scenario switch collapses the overview. It makes the year grids of the demographie and soziale infrastruktur details visible. It then sets styles, labels and grids through three checks that match "a", "b" and "c" exactly. Nothing tells the other detail sections inside usrctrl_analysedetails about the new scenario, so whichever one is open keeps its old grids. I want to hand the scenario to usrctrl_analysedetails.switchszenario and let the control update its own open section, rather than reaching into each section's grids from here.

Order matters. switchszenario compares against temp_selectedszenario, which this method assigns further down. So the call has to come before that assignment. If it ran afterwards, the stored value would already equal the new scenario and the comparison would probably treat it as no change. An uppercase or unexpected value still reaches switchszenario, although the letter checks ignore it. How switchszenario handles such a value still needs a look.

A test should open the liquidity section, switch from a to b, and confirm the b grids appear. It should also check that re-selecting the same scenario behaves as before.